The test base class that fakes the WMI repository writes a fresh JSON file into the temp folder on every call and never removes it, so each test run leaves stray files behind. With many new security, system and checkup tests about to rely on it, that litter grows quickly. I want each test's stub data cleaned up at the end. Registry values set without an explicit kind should get their natural type (an int stored as a DWORD).

Right now `Wmi` builds a new random path under the temp directory on every call, writes the JSON with single quotes turned into double quotes, and points `WMI_STUB_DATA` at it. The cleanup only clears the environment variable and deletes the registry keys recorded in `created`. Every file stays on disk. A single test can also call `Wmi` more than once. `SystemCheckTests` does this through its `Cimv2` helper, so one test can leave several files.

I'll make one repository path per process, held in a static readonly field, and have `Wmi` overwrite that same file each time. That bounds the litter to one file, which the cleanup then deletes next to clearing the variable. `File.Delete` does not throw when the file is missing, so tests that never call `Wmi` still tear down cleanly. The shared path means two tests writing stub data at the same moment would collide. I need to check that these test classes don't run in parallel, or accept that for now. The environment variable is process-wide already, so the tests probably can't run side by side anyway.

In `Set`, I'd rather not pass `RegistryValueKind.Unknown` through the explicit-kind overload. When the caller gives no kind, I'll call the plain `SetValue(name, value)` so the type is inferred. Callers who name a kind, such as a string "1" for `AutoAdminLogon`, keep the typed overload. A null name still only creates the key. The tests should pin the int-versus-string distinction on `account_hygiene`, and that repeated `Wmi` calls within one test see the latest data.